The game-world event bus drops deliveries in three cases. A listener that unsubscribes while handling an event stops the rest of that broadcast. A listener added twice and removed once stops working correctly. A listener whose handler throws is eventually cut off for good. Every remaining listener should receive every event in each of these cases.

Send walks listeners_ from the last node back through Previous. It bumps infiniteCounter_ for each listener around its Handle call and, probably in the lines before that, refuses delivery once the count looks like a cyclic send about ten deep. If a handler calls RemoveListener on itself, its node is unlinked and Previous reads null, so the loop ends and earlier listeners miss the event. If Handle throws, the decrement never runs, so each failure leaves the count higher. After ten failures the listener is treated as cyclic for good. RemoveListener also drops the counter even when the same listener still has another entry, which probably breaks the next increment for that listener.

My plan is to record the previous node before calling Handle. After Handle, I use the live Previous only while the node is still in a list (List is not null), and otherwise fall back to the recorded node. I wrap Handle in try/finally and keep the existing guard that the counter key still exists before decrementing. In RemoveListener, the counter is removed only once no entry of the listener is left. A test should cover a self-removing listener, a duplicate added twice and removed once, and a listener that throws ten times. It should check that after the failures stop, all of them still hear the next event.